Logging severities across the application are a mess. The same idea goes by several names: Debug, DEBUG, Verbose and Everything for fine detail; Normal, Informational and Always for routine information; Warning and WARNING for warnings. Each dialog and module picks whichever it likes, so the log level a message lands at is inconsistent and hard to reason about. The severity values should become one consistent category-plus-level set (info, warning and error, each with a level). The database search dialog should use it everywhere it logs, so that filtering behaves predictably throughout the application.

The search dialog calls MireTo.DebugMessage and MireTo.LogWarningAndShowUser in several places, and it uses five different MessageSeverity values to do it. Setting up the form, resetting the grid and reporting which result row is selected all log at Everything. An invalid search criterion logs at Normal. The built SQL statement logs at Informational. The two user-facing warnings use Warning: one for a missing column list and one for a placeholder found while testing in edit mode. The grid's DataError handler logs at Error. None of these names says how severe it is compared with the others, and other modules reach for Debug, DEBUG, Verbose or Always to mean much the same thing.

The severity enum is being reshaped into a category plus a level, so every call site has to move onto the new names. I want each old value to map onto the closest new one by intent, not by its position in the old ordering. Setup and row-selection chatter is clearly fine detail, so Everything becomes InfoDetail. Normal and Informational both describe routine information worth seeing at the default level, so both become InfoNormal. This collapse of two names into one is the point of the exercise. Warning becomes WarnNormal. The DataError handler becomes ErrorSevere, because a data error in the results grid means a binding or type failure the user cannot fix from the dialog. That matches how the upload code treats its recursive-chain error.

I could keep the old names as deprecated aliases that point at the new values. That would let this file compile untouched, but it keeps the duplicate vocabulary alive and invites new code to keep using it. Since the other modules are being migrated in the same sweep, clean replacement is the better fit. The compiler will then flag any call site I miss instead of letting it drift.

The mapping may shift effective thresholds, and that is the edge case to watch. If Informational and Normal previously sat at different numeric levels, one of the two messages in this file will now appear or disappear under a given filter setting. The same applies if Everything sat below Verbose, since both now land on InfoDetail. The SQL statement message is the one most likely to change visibility. It was Informational and is now InfoNormal, so it may start showing at the default level, which could be noisy or could be what support wants. I should also look at how the configured log threshold is persisted. If it is stored by name or by number in user settings, existing values probably need translating.

Beyond this dialog, every other caller across the project needs the same treatment, as do the filtering logic inside MireTo and any code that shows the severity in the UI. Those still need a look. Some of the other files also gain type aliases to resolve name clashes, so I should confirm this dialog has no similar ambiguity after the enum changes.

For tests, a build is the first check, because any stale severity name will fail to compile. Beyond that, a test should fix how the new values order against the threshold filter. For example, InfoDetail should be suppressed at a normal threshold, InfoNormal and WarnNormal should pass, and ErrorSevere should always pass. A test should also confirm that a stored old-style threshold setting loads to the intended new level.